The RERA rate in the breath summary comes out far too small, and it shrinks as more detail records are collected. It should be reported per minute on the same basis as SI and FL, so the numbers can be compared with each other.

Right now SI and FL are computed as the average of each field over thirdBreathDetailList, times 60, then floored with ToFloorStr. RERA takes that same per-minute average and then divides it again by thirdBreathDetailList.Count. Averaging already divides by the count, so RERA ends up divided by the count twice. Its value falls as the list grows, and for any realistic list it floors to nothing. That looks like a slip, probably carried over from a "sum divided by count" form of the formula.

The fix is to make RERA exactly like its neighbours: average times 60, with no second division. Rewriting all three fields as Sum/Count would give the same result but change more code, so I only drop the extra divisor. CSR is built from thirdSingleBreathEache with its own TCount scaling, which is a different formula, so I leave it alone. An empty list would already make Average throw for SI and FL before RERA is reached, so this change adds no new failure path. Whether anything downstream was tuned around the old tiny RERA values still needs a look. A test should feed several detail records with known RERA values and check that the result equals their mean times 60, floored, and does not depend on how many records there are.